ShowPPEMR catches every failure while opening the EMR intro slideshow and shows its own Korean message box. Because of that, code that calls it cannot tell whether the slideshow actually started. Failures should reach the caller so it can decide how to respond.

ShowPPEMR builds the path to EMR.ppt under the application startup folder. It creates a PowerPoint Application, hooks PresentationBeforeClose, opens the presentation, runs the slideshow and brings its window to the top. All of that sits inside a try/catch. The catch turns any exception into a MessageBox with the text "소개 슬라이드를 열 수 없습니다." plus ex.Message, and then the method returns as if nothing went wrong. That includes a missing file, PowerPoint not being installed, and a failure in Run or HWND. I am dropping the try/catch and keeping the five statements as they are, so exceptions propagate.

Every call site then needs a look. Where a failure here should not crash the form, those callers probably need their own handling. One edge case: if Open or Run throws after pptApp is created, that PowerPoint instance may stay alive. That is no different from today. A test should pin down that calling ShowPPEMR with EMR.ppt absent throws to the caller instead of showing a dialog and returning normally.